When a company's record has a third_id that matches no row in tthird_class, or the industry name is empty, the user control throws a NullReferenceException while filling in the company details. The page should load, leaving the industry field blank instead of failing.

Today the control reads the company row from mdr and fills the text boxes. For dwhy it calls mdb.selectSZhi with a lookup on tthird_class by third_id, then calls .ToString() on the result. selectSZhi probably returns a scalar object, which is null when no row matches. That happens when the class has been deleted or third_id points nowhere. Calling .ToString() on null throws, so the whole detail view breaks over one lookup field. The result may also be DBNull, which already converts to an empty string.

I'll pass the result to Convert.ToString instead. It returns an empty string for null and DBNull and leaves real names unchanged. That is a smaller fix than a null check with a fallback, and it keeps the rest of the binding as it is. Other controls probably chain .ToString() on selectSZhi the same way, so that still needs a look. The query is built by concatenating mdr["third_id"]. If third_id is itself DBNull, the SQL becomes malformed, and this fix does not cover that case. A test should load a record whose third_id has no matching class, check that the page renders, and check that dwhy is empty.